The headset menu is drawn by a UI camera into a texture that is shown on a quad. That quad is wider than it is high, but the texture does not keep the same shape, so the menu can look stretched. The texture should keep the quad's landscape proportions, and a test should check this.

Today the headset test waits for the menu overlay. It checks the hand and that "UI Camera [camera y 0 size 0.45]" appears, but nothing looks at the texture the camera renders into. The menu's quad is landscape. If the camera's target is square or portrait, the image gets squashed onto the quad, and no test would notice. The likely cause is that the render target's size is set without regard to the quad's aspect. I still need to check where that size is set. The screen dump probably also has to report the camera's target as "[target WxH]" so the test can read it.

For the test I match the target's width and height and assert that the width is greater than the height. I do not pin exact pixel sizes. The aspect is what matters, and a fixed resolution would make the test brittle if the texture size is tuned later. I pass the matched text as the assertion message so a failure shows the actual size. If the dump lacks the target tag, the parse fails at once, and that is the right signal. The test adds a `System.Text.RegularExpressions` import.